The editor script that builds the Menu, Game and Infinite scenes has a private helper named Camera. Inside that class the name shadows Unity's Camera type, so using the component type there is awkward or fails to compile. The scenes should build, with the same camera objects as now.

Right now the static Scenes class has a helper, Camera(float y). It creates an object named "Main Camera", tags it "MainCamera" and presumably places it using y. Menu calls it with 0f, and Game and Infinite call it with 3f. Because a method named Camera lives inside Scenes, the bare identifier Camera there probably resolves to the method group rather than UnityEngine.Camera. Adding or configuring the Camera component in this class then breaks or needs full qualification. That also makes the helper read as though it were the type.

I could qualify every use as UnityEngine.Camera or add a using alias. That only works around the clash, and every future edit would have to remember it. Renaming the helper after what it builds is simpler, so I am calling it MainCamera and updating the three callers in Menu, Game and Infinite. I do not need to search the rest of the project for other callers, since the helper is private to Scenes. The behaviour must stay the same. A check after regenerating the scenes should confirm there is still one "Main Camera" tagged MainCamera, at the same y as before in each scene, and that the class compiles.